The Advanced OblaRia Settings dialog's load and closing handlers still carry "AdvancedEnd" names, so they don't read as belonging to this form. The names should match the dialog they serve. Then the designer wiring and the code-behind stay in step, and readers aren't misled.

The designer file for the "Advanced OblaRia Settings" form wires Load to AdvancedEnd_Load and FormClosing to AdvancedEnd_FormClosing. The code-behind defines those methods under the same names. The "End" prefix probably dates from a sibling dialog, and it suggests the wrong form to anyone reading either file. I'm renaming the handlers to AdvancedCoord_Load and AdvancedCoord_FormClosing. The designer subscriptions and the method definitions in the code-behind must change together. If they don't, the form won't compile, because the delegate targets no longer exist.

This belongs with the other naming cleanups going in alongside it. Those are the rbR3/rbR5R9 handlers that still used the cb prefix, the unused tempURI local, and the delegates renamed to resetCursor and flagException. Behavior doesn't change. The handler bodies stay as they are, and so do the events they hook and the dialog title. A successful build is the real check. After that I'll open the dialog and close it once to confirm load and closing still fire.